A few task and resource editing paths give wrong results. Moving a summary task whose subtree has more than one level breaks the outline order, because its grandchildren end up after their uncles. A view that has been disposed and then set up again cannot take a new resource row. With merged resources, a resource row inserted between two others lands in the wrong place in the file. These cases should behave correctly and be covered by tests.

Moving a summary depends on GetSubTasks, which gathers the task and its descendants breadth first. For S with children A and B, and A1 under A, it yields S, A, B, A1, so the moved block comes out in the wrong order. I want the subtree to keep file order, so I sort the collected tasks by their index in mFile.AllTasks and leave the recursive walk as it is. That keeps the existing rule that children of null rows are not followed. The test builds S, A, A1, B, C, indents A, A1 and B, indents A1 again, moves row 0 to row 4, and checks "1:C 2:S 3:A 4:A1 5:B" with outline levels 1, 1, 2, 3, 2.

For resources, GetResourceIndex tests viewIndex >= 0, so any non-negative row gets index 0. When it does reach the else branch, GetRange(0, viewIndex - 1) leaves out the row just above the insert point. I change the test to viewIndex <= 0 and take GetRange(0, viewIndex). The test inserts at 0, 1 and 1 in a merged Resource Sheet and expects IDs 1, 2, 3. After Dispose, m_allResourcesViewsSortAutoFilter is probably left null, so MakeSureOfReferences recreates it the same way it recreates the sort filter list. The test then inserts a row and expects a count of 2. I also add a guard so the "<New Task>" field is only set on a task that is not null.